The version and copyright labels in the window's lower-right corner are sized 13 pixels tall. Under Mono on Linux, the font renders taller than that, so the bottom of the text is clipped. Both labels should show their full text on Mono as well as on Windows.

The designer code gives lblCopyright a size of 225 by 13 and lblVersion a size of 140 by 13. Both labels are right-aligned at the top and drawn in the grey FromArgb(109, 110, 113). They sit close to each other, with lblVersion at y 226 and lblCopyright at y 240. Other parts of the app are also being adjusted for Mono. I expect Mono's font metrics give a line height slightly over 13 pixels for this font, so the glyph descenders get cut off.

The smallest fix is to raise each height by one pixel to 14 and leave the widths, locations and alignment unchanged. I'm not using AutoSize because it would let the labels grow and break the right alignment of the text. At 14 pixels, lblVersion reaches y 240, so it meets lblCopyright without overlapping. Checking this is visual: I'll look at the form under Mono and confirm that both lines of text show in full and that the Windows layout looks the same as before.